The deceased-member edit screen does not yet work as a whole. Many of its buttons and text boxes do nothing when used. There is also no way to start a death record from a living member in the current register. When a member dies, staff should be able to open a new death record already filled in with that member's house, names, relation, sex, district and birth date. Registering it should then remove the member from the living register. Opening the screen from the main menu for the anniversary list must also complete without error.

Right now most of the screen's event handlers, such as btnRegist_Click, the text-changed handlers and the Bikou buttons, are declared without Handles clauses, so nothing is wired to them. I am fixing those across the partial class. In this part of the class, two routines the form needs are still missing. The first turns a living member from Genzai into a new death record. The second hands a saved record back to the anniversary list, frmNenki. The load and save paths probably call both already, but I still need to check the exact call sites.

The Genzai routine should begin with FormInit, so it starts from a clean blank record instead of laying values over whatever is on screen. It then reads the single Genzai row by ID. The key depends on where the screen was opened from: SearchMstNo when FormName2 is "frmBelcho2Genzai", ID otherwise. If the shared connection is Nothing or has an empty DataSource, I set it up with SetOleDbconnection.ConnectionText("Genzai") before querying.

For the fields, numeric values stored as "0" (house number, district code, birth year, month and day, western birth year) should appear as empty boxes, matching how the rest of the form treats zero. The believer name and its kana join the family and given names with a full-width space and are trimmed, so a missing part leaves no stray space. The district name goes into both txtSectionName and txtSectionNameOld. Sex is set by checking item 0 for 男 or item 1 for 女 in chklstSex. Now that chklstSex_ItemCheck is wired, that handler will keep at most one item checked. The era combo may not contain the stored Wareki text, so that assignment gets its own empty Try; a bad era should not stop the remaining fields from loading.

Only when the row exists do I record its ID in lblGenzaiID and raise DeathTreatmentFg. Registration relies on these to delete the member from Genzai, probably through InitDeleteGenzaiData, which I still need to confirm. With no row, the screen stays a plain new record and nothing gets deleted. Any other error is shown in a message box. The Finally block closes the connection and disposes the adapter and dataset. FormInitPicData runs afterwards in both outcomes.

PassValue_Nenki exists for the case where mainmenu opens this screen as a new record in the frmNenki context. No anniversary list belongs to this program, so there is nothing to hand back. I could remove the branch that calls it, but an empty routine with a comment saying why is less invasive. It keeps the context dispatch uniform and makes the missing behaviour explicit.

A test should open the screen both from frmBelcho2Genzai with SearchMstNo set and from another caller with ID set, and confirm each loads the right member. It should also check four things. Zero values come up blank. The correct sex item is the only one checked. An unknown era leaves the combo unselected while the other fields still fill. A missing row leaves DeathTreatmentFg false and lblGenzaiID untouched. Registering after a successful load should remove the member from Genzai. Opening from the main menu in the frmNenki context should save without error.